The scroll film layer misbehaves in a few situations. Rebuilding the item list leaves stale entries behind. An empty list can produce a negative current index. A tap without a drag can act on a leftover drag position from the last touch. Scrolling and snapping should stay correct in all three cases.

When the layer collects its children, it resets _itemSize to 0 and walks the RectTransforms from _contentLayer.GetComponentsInChildren. It never empties _items first, so running the collection again appends duplicates and old entries. Clearing _items at the same point where _itemSize is reset fixes that. The snap-to-end path sets _currentIndex from lastIndex(). If there are no items, that is probably -1, and later indexing into _items would fail. Clamping with Mathf.Max(0, …) keeps the index valid without touching lastIndex itself, which other code may rely on. Any caller that indexes _items while it is empty still needs a look.

OnTouchBegan records _contentStartPos but leaves _contentEndPos at the previous touch's value. A touch that ends with no movement then computes its direction or distance from stale data. Setting _contentEndPos to the start position makes a tap a zero-length gesture. Tests should check three things. Re-collecting children does not grow _items. Snapping to the end on an empty list gives index 0. A tap with no drag after a long drag does not trigger a page move.